The converter writes wrong CSV rows for some readings. A millisecond value under 100 comes out with two digits, so 23 ms appears as ".23" rather than ".023". The LAT and LON columns do not carry the coordinates from the raw line. On a machine set to a culture that uses a decimal comma, such as German, decimals are misread and miswritten. The CSV must always use "." and "," whatever the locale. Separately, every device button (download, reset, system info, delete) should refuse with "Not connected to a device!" when no device is connected.

The shared fixture Raw has G = 5123. Against LYST 1700000000000 and LMST 5000, that yields a timestamp ending in 123 ms. A three-digit millisecond looks the same with a pad to two or to three, so the fixture cannot tell a correct time formatter from a broken one. The converter builds TIME from dt.Millisecond padded to two places, which turns 23 ms into ".23". I am changing G to 5023 so the millisecond becomes 23. AssertConverted then has to expect "071320.023" for TIME and 1700000000023 for UTCMILSEC.

The same assertion expects "0,0" for LAT and LON. That matches the pos array the converter writes today, not the 45.5 and -73.5 in the raw line. The expectation should be the real coordinates, so the expected tail becomes "45.5,-73.5,60.5,42,1700000000023,1,250". The converter's output line probably has to switch from pos[0] and pos[1] to lat and lon. I still need to check how pos is used elsewhere before touching it.

Culture is the quieter bug. The converter reads LAT, LON and SPO with a bare Convert.ToDouble. Under de-DE, "45.5" parses as 455, and numbers written back out with ToString would gain a comma that breaks the row. I am pinning parsing to CultureInfo.InvariantCulture and not forcing the whole application's culture. Forcing the culture would also change how the UI shows dates and numbers to the user, while the file format is what actually has to stay fixed. The test sets Thread.CurrentThread.CurrentCulture to de-DE inside Ui.Run, because the conversion runs on that UI thread. The test itself must then parse the FC column with InvariantCulture as well. Otherwise it would misread a correctly written "0.2903…" and fail for its own reasons. Any ToString on a double in the output line probably needs the same treatment, and I need to go through each of them.

The edge cases to keep include the -999 reading in LVL2. With keepInvalid set, that reading should still produce "-1" in FC on the second row. The existing meter check already covers that, and none of this work changes it. A millisecond of 0 would also pad to "000" under the new rule, which is the correct result.

Finally, I am widening the not-connected test and renaming it DeviceJobsNeedADevice, since it no longer covers only download and reset. bSysInfo should answer with the same message. bDelete asks for confirmation first, so the test supplies Ui.Yes before expecting the refusal. The test should pin down the exact message text for all four buttons.